In BulletWeapon's hit check, the local holding the bullet's movement since the last frame is called just `vector`, which says nothing about what it is. Readers of the raycast logic should see at a glance that it is the per-frame step.

The code takes the difference between transform.position and PrevPosition, which is the displacement the bullet moved over the last frame. It uses that difference as the direction of a Ray and, doubled, as the raycast length against layer mask 2832. The comment already talks about "the last frame's step", but the variable is named `vector`. So the comment and the code use different words for the same thing, and the reader has to connect them. I'll rename it to `step` so the name matches the comment. This is the same kind of rename as `num` becoming `width` in Bullet and the keyframe locals getting start/end names in ExplosionNew.

The rename touches only the local and its two uses. The ray origin, the direction, the `* 2f` lookahead, the mask and the hit handling all stay the same, so the behaviour should not change. Nothing else needs to change, and since the logic is untouched, no new test is needed beyond checking that it still compiles.